The generated XML config leaves out the fill-container and business-type entries. Both elements are created, but neither shows up in the output document. Anything that reads the file expects these nodes, with a business-type node named BizType, to sit between the version/group data and the action name.

Right now the generator creates xmlFillContainer and xmlBizModel from the XmlDocument but never attaches them to xmlElement. They are orphans, so the saved XML simply lacks them. Along with that, the business element is created under the tag name "BizModel". The reader side probably expects "BizType", and I should check that against whatever parses this file. I'll rename the tag in CreateElement while keeping the variable name, so the change stays small.

Placement matters. I'll append both nodes after xmlElement4 and before xmlActionName. That keeps the action name and the loop over AllAction at the end, so any consumer that walks children in order still sees actions last.

I should also check whether InnerText or attributes are set on these two elements further down. If nothing fills them, they will be written as empty nodes. A test should generate a document and assert that FillContainer and BizType exist as direct children, in that position relative to the action name.